Tunnels and railway snapping are folded into other values of their enums today. Tunnel objects show up under Structures, and choosing Railway snapping behaves the same as Roads. This makes it impossible to list tunnels on their own or to give railway snapping its own behaviour. Each needs to be a category or mode of its own.

Right now ObjectCategory.Tunnel is an alias equal to Structures, and SnapMode.Railway is an alias equal to Roads. In C# aliases share the same underlying integer. Any switch, dictionary lookup or saved value therefore treats a tunnel as a structure and railway snapping as road snapping. There is no way to tell them apart once stored. The fix is to make Tunnel and Railway real members. I append each one after the last distinct member, Settings and Roads respectively, and before the alias block. That keeps every existing distinct member on its current numeric value, so persisted categories and snap modes should still load correctly. Only old data that stored Structures for a tunnel, or Roads for railway, stays mapped that way.

Other code probably needs a look. Switch statements over these enums may need new arms, and any per-category array or palette sized by member count must grow. UI lists of categories or snap modes likely need entries and labels too. A test should confirm that Tunnel differs from Structures and Railway differs from Roads. It should also confirm the earlier members keep their numeric values. The vehicle-flag aliasing is a separate fix, where Drifting now maps to Blending rather than Sliding.